Reading or writing the XML files can leave a file open: if serialization or deserialization throws, the stream is never closed. The handle stays locked until finalization, and later saves or loads of that file then fail. Streams should always be released, even on error.

Right now, when the file exists, ReadXMLObject creates a FileStream, deserializes from it, and then calls Close. The write path opens a FileStream with FileMode.Create and FileShare.None, serializes, flushes and closes. In both cases, if Deserialize or Serialize throws, for example on malformed XML or an unserializable member, Close is never reached. With FileShare.None on the write side, the next attempt to open that file probably fails until the GC finalizes the stream.

I'll wrap each stream in a using block so Dispose runs on every path. This avoids try/finally boilerplate and drops the explicit Close calls. I'll keep Flush before the block ends; it's redundant but harmless. The asset-loading code that passes an asset stream into the Stream overload has the same leak and needs the same treatment. A test should make the serializer throw and then check that the file can be reopened for writing right away.